The notification preference service file has using directives for namespaces it does not need: ManageBilling models, the Messenger utilities and DependancyServices. They either point at namespaces the project no longer provides or add noise. The file should compile cleanly and import only what it uses.

The preference service file currently imports DALSALIN.MAUI.Models.ManageBilling, DALSALIN.MAUI.Utilities.Messenger and DALSALIN.MAUI.Services.DependancyServices alongside the namespaces it uses. The same cleanup is running across the project. Several view models are dropping imports for Sitecore, FeatureFlags, MoveIn and similar namespaces, and shared types are being placed in DTO.Request and DTO.Response (for example PreferenceResponse and UpdatePreferenceRequest) or in Models. So these three namespaces probably no longer exist or no longer hold anything this service refers to, and leaving the directives in place risks build errors. I'm deleting those three directives and nothing else. Models, Models.UserPreference, DTO.Request, DTO.Response, Utilities, the Languages resources and the CommunityToolkit imports all stay.

The edge case is a type the file still uses that lives only in one of the dropped namespaces. Before removing anything I'll check that every type the service names, including its message types and any platform service it resolves, resolves elsewhere. The other files changing alongside this one need the same check. The test is that the project builds with no unresolved type errors, and that fetching and updating notification preferences behaves exactly as it did before.